On the ellipse form, the value boxes open their "〜をセットしてください" input prompt whenever they receive focus, not only when the user clicks them. Focus arriving from tabbing, from the form being shown, or returning after a dialog can pop a prompt nobody asked for. The workaround of clearing focus also makes the form's focus behaviour odd. The prompt should open only when the user clicks a box, and clicking the same box again should reopen it. The tests should drive the form through these clicks with scripted answers instead of writing into the boxes directly.

Right now each of TextBox1 through TextBox6 and TextBox8 handles GotFocus. The handler first sets Me.ActiveControl to Nothing, then calls SuGetStr with the matching label's text plus "をセットしてください" and writes the answer back into the box. The paired boxes (TextBox3/TextBox4 and TextBox1/TextBox2) then check K3TB on the partner box and may go on from there. The single boxes (TextBox5, 6, 8) call PictAct. The comment on TextBox4 explains the focus clearing. When the modal prompt closes, focus would return to the box and raise GotFocus again, so focus is dropped to stop that loop and to let a later click raise GotFocus anew.

The real problem is that GotFocus is the wrong trigger. Any focus change fires it: tabbing through the form, the focus WinForms probably gives the first tab-stop control when the form is shown, or focus coming back from another window. Each of these can open a prompt the user did not ask for. The ActiveControl hack only papers over the re-entry. It also leaves the form with no focused control after every prompt, which is strange.

I am switching each handler to the control's Click event and dropping the ActiveControl line. Click fires once per mouse click and does not fire again when the modal dialog returns focus, so the re-entry guard is no longer needed. A second click on a box that already has focus still raises Click, so the prompt reopens. That was the behaviour the old comment was working to keep. The bodies stay as they are: the same prompts, the same K3TB checks, the same PictAct calls. The one thing given up is that tabbing into a box no longer opens the prompt. That seems acceptable, since the unwanted prompt on focus is exactly what I am removing. If keyboard entry turns out to matter, something like Enter could be added later, but I am not doing that now.

The tests need to follow. They currently build 楕円.Form1, show it, and assign TextBox1, TextBox2 and TextBox6 directly. That skips the prompts entirely. Once GotFocus no longer prompts, it is better to go through the same path a user takes. I will add a helper that sets up scripted Prompts answers, shows the form, and raises OnClick on TextBox1 and then TextBox6. Clicking TextBox1 asks for 長軸 and, while TextBox2 is still empty, probably also for 短軸. That is why three answers ("100", "120/2" or "60", "4") are consumed in that order. The counter-clockwise test can then press Button2 after setup rather than before. I still need to check whether other tools in the project rely on the same GotFocus pattern.

What the tests should pin down: one click on TextBox1 with an empty TextBox2 uses two answers in order, and TextBox6's click uses the next one. An expression like "120/2" still gives a short axis of 60, so the expected arcs are unchanged. Cancel still writes an empty XAC. Showing the form alone should pull no answers from the scripted prompts.